The test helper that saves a measurement cannot say which blank a measurement is tied to, or set a searchable application type. It also gives no way to get at the saved measurement's id. That blocks scan-table export tests for colorimetric, custom and chemometric methods. Those tests need samples linked to a saved blank and tagged with a method such as a protein assay.

At present `Save` builds a `MeasurementTO` with a fresh `Guid.NewGuid()` inside the anonymous object. It sends `MeasurementSavingRequestCommand`, asserts `IsSaved`, and returns nothing. So a caller has no handle on the id, and the transfer object always omits `AppTypeSearchable` and `BlankId`. The new scan-table method tests need to save a blank first and then pass its id to each standard and sample. They also need to tag those measurements with a searchable app type such as "ProteinBCA". The export presumably groups or looks them up by these fields.

I will generate the id into a local before sending, put it into the transfer object, and return it. I will also add two optional parameters, `appTypeSearchable` defaulting to null and `blankId` defaulting to `default`. Because they are optional, existing callers that ignore the result compile and behave the same, apart from the transfer object now carrying a null searchable type and an empty blank id. I need to check that the saving handler accepts those values. The tests should pin down that a returned blank id links samples to their blank in the exported table.